The guild tests' new-character helper now stalls on the lobby tutorial. Its second step shows a tooltip after the narrator line is tapped, and the step stays paused until the tooltip is confirmed. The helper should get past that tooltip so every guild job again reaches the world map.

Today ToANewCharacter loops over the lobby tutorial's steps. For each one it waits until the step is playing with the story dialog on top, taps PageStoryDialog/InputAreaListener, and then waits for IsClearTutorial(step). Step 201's trigger group now pops a PageTutorialToolTip that holds the step open until its Confirm button is tapped. With nothing tapping Confirm, the wait for step 201 to finish times out, and every guild test that builds a fresh character fails before its real job starts.

The account tests handle this in a generic way. Their helper waits for either the step to clear or the tooltip page to come up, and confirms the tooltip only if it appeared. Here I only need to get through, not to inspect the tooltip, so I'll special-case step 201 and use TapWhenShown on PageTutorialToolTip/Confirm, which probably waits for the button before tapping. If the tooltip ever moves to another step, this helper will time out again, but TheLobbyTutorialShowsItsTooltip in the account tests already pins that the tooltip appears exactly once, before step 201 finishes. The doc comment should mention the confirmation.